Right after a new player finishes the shooting tutorial, level 1 keeps running in the same session but does not play normally. Pressing does not shoot the enemies, and letting go can freeze the game again. Once the tutorial is over, press and release should behave like any normal level.

In WaterShooty_GamePanel.PointDown, step 0 is the normal press: it resumes time, starts play and fires. Step 1, set by FinalLead, ends the tutorial. It sets Time.timeScale to 1, clears WaterShooty_isFirstPlayer and hides LeadTip. But it leaves putDownModel at 1 and isSecondLead set. So every later press in that session probably runs the step 1 branch again and never fires. The leftover isSecondLead probably also makes a release freeze time again as if the tutorial were still going; I still need to check how PointUp uses it.

The cleanest fix is for the step 1 branch to put putDownModel back to 0 and clear isSecondLead. That branch is where the tutorial ends, so the panel returns to the plain state there. Resetting on the next level load would not help, because level 1 carries on without a reload. The existing combat test already checks the tutorial's end. I'll extend it in the same session: release, then press and step until the enemies' total Hp drops. Then release, wait a bit over two seconds, and assert that timeScale is still 1.